The test for the HP-plus button only covers the case where a rewarded video is available, and it always expects full HP. It should also check that when no video is loaded, the player does not get full HP and the add-stat panel stays open. That way a missing ad can never hand out the reward for free.

Today the test calls MyAppodeal.instance.Init() unconditionally, starts the island, drains HP by 60, taps HPAddButton and then BtnYes. It then asserts that HP equals MAX_HP, that panelAddStat is closed, and that an "Add_HP" ad shows up in Ads.AdsSdk.ShownAds. Nothing covers the path where the ad SDK was never initialised and no video is available. That path is where a reward could wrongly be granted.

I will turn the Fact into a Theory with a videoLoaded flag, run it with true and false, and call Init only when the flag is true. The assertions compare against the flag: HP equals MAX_HP exactly when the video is loaded, and the panel stays active exactly when it is not. I will drop the ShownAds check because it does not hold for the unloaded case, and a single parameterised test keeps the two cases symmetric. The test should pin down that, with no video, HP stays below max and the panel remains open.